The client's request layer still speaks the old message protocol. Monitoring, system, option, safety-config, trading-history, user-permission and password-change requests go out with the old operation codes and with message names that bake the operation into the name ("query T_x", "…Srv", "Upload…", "Add…"). The server now identifies a request by a resource name plus a separate operation code: query, update, add or none. The client needs to send requests that the current server recognises, so that these screens load data and saves succeed. The content filters and payloads must stay exactly as they are.

Each query helper here does the same thing. It calls GetKey with a DataOp and a JsonMsgNames constant, wraps a JsonReqMsg around the resulting key, logs it lazily and sends it under MsgFullName. Almost every read uses DataOp.Auot, an unclear code, and the names encode the action as well as the table: S_Query_T_MonAlertMsg, SysUserSrv, OptionSrv. The password change uses DataOp.Save with S_Save_T_UserInfo. The user-permission request is inconsistent. Its key is built with Auot, but the message itself carries DataOp.AppLogin, so the registered key and the transmitted op disagree.

The new protocol splits these two concerns. The name identifies the resource and the op says what to do with it. So I'm moving every query to DataOp.QUYF and the password change to DataOp.UPDF, and renaming each constant to its resource name: MonAlertMsg, SysUser, ExOption, UserPwdModify and so on. The neighbouring upload, add and account helpers move the same way, with Update going to UPDF, Add to ADD and CASH_COMMON_QUERY to NONE. That means a read and a write of the same thing now share a name. GetOption and UploadOption both use ExOption, and GetSaftyConfigs and UploadSaftyConfigs both use ExSaftyConfigs. I'd rather do this than keep one constant per action. Keeping them would leave two parallel naming schemes and would not match what the server dispatches on.

One rename is not mechanical. GetTraOrderStatusHis now targets TraOrderActionRecord rather than something called order-status-history. I'll keep the method name for callers, but I should confirm that this resource really returns the per-order status history, with the same [orderID] filter semantics. For the user-permission request, I'm aligning both the key and the message on QUYF, which ends the AppLogin/Auot mismatch. It still goes through the client that is passed in, and it still returns early on null. I should check whether anything on the receive side relied on seeing AppLogin in that reply.

Several things must stay the same. These include the string filters: the tradingDay to_date expression, the groupID/processType filter, the userID filter, and the quote doubling on orderID. They also include the typed-versus-string payload choices, the explicit method-name argument in GetSaftyConfigs, the isShow forwarding, and the orderKey and condition values passed as the third constructor argument. I'm touching only the op and the name arguments.

Elsewhere, the old JsonMsgNames constants and DataOp members go away or get renamed, so every reference has to move together. That includes the upload, add and account files, and probably the reply dispatch that matches on message names or ops. GetKey deserves a look. Since queries and updates now share a resource name, any pending-request bookkeeping keyed only on the name could collide when a query and an upload of the same resource are in flight together. It needs to include the op, or already does.

A test should capture each helper's outgoing request and pin down its MsgFullName and Op. For example, GetMonAlertMsg should send QUYF under the MonAlertMsg name, and the password change should send UPDF under UserPwdModify. It should assert that the user-permission key and message carry the same op. It should check that the Content filters are byte-for-byte unchanged, including an orderID containing a quote. And it should check that a query and an upload of ExOption issued back to back produce distinct keys and both get their replies.